The fencing minigame is the only world minigame that the headless test suite never plays. Archery and fishing are joined to the world's minigame menu and tested. Fencing is not, so regressions in its turn flow, scoring, rounds, rewards and game-over path go unnoticed. I want fencing covered in the minigame tests in both of the ways a player meets it. The first is the endless mode, started from the menu, which scores hits and round wins until the player falls. The second is the roaming challenger's single duel, which pays gold when won and ends the game when lost.

The minigame tests already play archery and fishing through the Minigames helper. They collect reported scores in the `scores` list and check the return to the world with BackInTheWorld. Fencing needs more than a test method. The host first has to hold the fencing area and the challenger, and the duel has to actually advance. In the real game, FencingController moves between phases only through animation events such as StartAnimationState, SendHitEvent, FinishAnimationState and ReadyNextTurn. The host's Animator plays nothing. So I plan a small clip driver, FencerClips, that reads "State" and "Continue" and sends those events on a short clock. I also plan a built fencing area with its round controller and the duel's prefab. Minigames.Join will expose FencingArea, Fencing and Fencer, register the fencer as "fencingnpc", and add a menu entry for the endless mode.

Driving a turn should stay close to what a player does. FencingController keeps its phase in a private `currState` and the opponent's chosen move in `enemyAttack`, and the opponent's stance shows that move. I read both by reflection, the same way the tests read other private state. The three keys are Up, Right and Down, for Forward, Right and Backward, and each move beats the next one. To win a turn I tap the move before the foe's, `(foe + 2) % 3`. To lose I tap the move after it, `(foe + 1) % 3`. After the tap the phase must read "Battle" at once. Then I run the engine until it leaves Battle. Keeping this in one Answer helper keeps the three tests short.

For the endless test, three quick hits of 10 at 1.5 each should fell the opponent. The score should then be 3×15 plus the 100 win bonus, with the player's AP at 60. After the win note is confirmed through the EventSystem and the fade ends, round 2 should restore the player's HP to 100. Two more hits should bring AP to 100. The third answer is deliberately a losing move, which proves the super move wins whatever is pressed. It should empty AP and leave `Time.timeScale` at 1, since a slowed clock left behind would break everything after it. The round-2 bonus probably depends on elapsed time, so I check it with a narrow range rather than an exact value. In round 3, five lost turns bring HP to 0. The run should report one score equal to the total after round 2, and the player should come back to the world.

The challenger path starts differently. It begins from an OnCollisionEnter between the leader and the fencer. I wait until the area's MinigameBattle is active, and I expect both the fencer and the leader to be hidden and the score text to be off.

On a win, the gold must not change at Finish. It should arrive only after the note is confirmed and the world regains control: the new-game cash plus 50. The fencer should come back with animator State 2, and its trigger should be disarmed so he is not challenged again. A loss should cost 20 HP per turn and show the game-over text. It should then end at the title scene. Neither duel should report a score.

The step limits (600, and 900 for the title) are generous bounds, not timings. They only keep a stuck phase from hanging the suite.